The gamepad input code reads a little unevenly. In the methods that check whether buttons are down or up, the temporary flags for the stick direction are named in PascalCase. That makes them look like class properties when they are really local variables. Nearby, the input manager's constructor sets the controlling player twice in a row for no reason. I'd like these tidied so the code follows our usual naming conventions and has no redundant statements. Nothing the game sees should change: button and stick checks must return exactly what they return today.

Today `IsButtonDown` starts with a local boolean set to true, named `IsDirectionalPressed`. The method checks the `Buttons` flags against each thumbstick direction in turn. On the first match it clears that flag and sets the local from the stick reading. For up and down, the absolute Y must exceed the absolute X and the signed Y must be above or below zero. For left and right, the absolute X must exceed the absolute Y and the signed X must be below or above zero. If flags remain after that, the method returns the local ANDed with a recursive call on the rest; otherwise it returns the local alone. `IsButtonUp` mirrors this with `IsDirectionalNotPressed`, which holds the negation of the same test.

The logic is fine. The trouble is only the names. Locals in PascalCase read like members of the class, such as `LeftStickPosition` or `AbsoluteRightStickPosition`, which sit right beside them in the same expressions. A reader scanning `IsDirectionalPressed && IsButtonDown(buttons)` could take the first operand for a property or a method group. The fix is to give both locals camelCase names, `isDirectionalPressed` and `isDirectionalNotPressed`, at every use.

I'm renaming them rather than reworking the methods. The two methods are near copies, and the eight-branch chain invites a table-driven rewrite or a shared helper that `IsButtonUp` simply negates. Strictly, that second idea is not equivalent. `IsButtonUp` combines the negated direction with a recursive `IsButtonUp`. That is an AND of "not pressed" terms, and it differs from the negation of `IsButtonDown`'s AND whenever several flags are combined. A merge like that would change meaning, and this task is meant to change none. I also leave alone the odd indentation of the `return` under `if (buttons != 0)` in `IsButtonDown`. It is harmless, and fixing layout is outside this pass.

Edge cases are mostly about the rename itself. I should check that no field, property or parameter in this class already uses the camelCase names, so nothing gets shadowed. A clash would either fail to compile or quietly change which symbol is read. I also need every occurrence renamed, including the two in each method's final return. One missed occurrence is a compile error, not a silent bug, so the compiler covers that. The recursion, the order of the flag checks, and the initial true for a call that passes no directional flag all stay exactly as they are.

The same cleanup applies in the input manager constructor. It assigns `mControllingPlayer = PlayerIndex.One` twice with nothing in between that reads it. The second assignment goes, keeping the first, before `mGamepadAdapters` is created. Nothing between the two assignments depends on the value, so removing one cannot change state. I'll still search for anything else in that constructor that might rely on the ordering.

No new test is strictly needed for a pure rename, but existing coverage should confirm the behaviour holds. A useful test fixes the stick positions and asserts `IsButtonDown` and `IsButtonUp` for each of the eight directions. It should also cover a case where X and Y magnitudes are equal, so that neither axis dominates and down is false for every direction. It should include a combined mask of one direction plus a face button, to exercise the recursive path. Checking that the controlling player is still `PlayerIndex.One` after construction covers the other file.